The basic-constraints extension parser identifies ASN.1 elements by bare hex tag values: 0x30 for the outer sequence, 0x01 for the CA flag and 0x02 for the path length. Other certificate parsing code does the same, sometimes writing values as shifted bit expressions. A reader has to decode each number to see what is being checked. The tag checks should refer to ASN.1 types by name, so the parsing logic can be read and reviewed without a tag table.

The basic-constraints loader calls CheckType on the single top-level field with 0x30 and constructed=true. It then checks element I of that sequence against 0x01 for the optional CA BOOLEAN, and against 0x02 for the path-length INTEGER. The logic works, but the intent sits in hex literals. Nearby code is worse: the certificate reader spells a SEQUENCE as (0<<6) | (1<<5) | 0x10, and the version wrapper as (2 << 6) | (1 << 5). I want every one of these checks to use the named tag constants on SBASN1.__Global: SB_ASN1_SEQUENCE, SB_ASN1_BOOLEAN, SB_ASN1_INTEGER, and likewise SET, OID, BITSTRING and A0 elsewhere.

I won't add local constants per file. That would spread the same values across the code, and the shared global constants are already the natural home. Nothing else in this method changes. The constructed/primitive flags stay as they are, and so do the index handling (I stays 0 when the BOOLEAN is absent) and the FCA default of false. The named values must equal the old literals exactly, or parsing breaks quietly. The same substitution goes into the certificate reader, the RDN and public-key readers, the PKCS#15 loader and WriteSerialNumber. Comments that explained the numbers either go or get trimmed. The existing certificate-parsing tests should pass unchanged, especially cases with and without the CA flag and with a path length.